The import of establishment parameter archives and the duplication of an establishment for a new year both lose data. Importing the MCO specific activities overwrites the SMUR list shipped in the archive, and the SSR import does the same to the MIG SSR list. An unknown Q02 code makes the MCO import fail. SAMT plateau labels come out wrong. Duplication leaves the caller's source establishment with the wrong Id and year, and it does not carry over every kind of section. This file also still uses outdated activity type names. Imports and year rollovers should keep all of an establishment's data.

The import routine reads Param_ActSpecMCO.txt and moves every line starting with "Q02" into Param_SMUR_MCO.txt, adding ";;" and the official label. It opens that file with append set to false, so any SMUR list taken from the archive is wiped before the SMUR MCO region imports it. The SSR block does the same to Param_MIG_SSR.txt with its "V" and "HORSMCO" lines. I want both writers to append, so the moved lines go after what the archive supplied. A StreamWriter opened for append creates the file when it is missing, so archives without those files behave as they do today. This assumes the extraction folder is fresh for each import. If the same folder could be imported twice, appending would duplicate lines. I should check how nomFicExtrait is prepared.

The Q02 branch calls ObtenirLibelleOfficiel and reads .Libelle without a check, so an unknown code throws. A blank label is better than a failed import, so I will write an empty string when the result is null. The SSR branch already guards libActSpe the same way. However, it still appends ";;" and the label to every 936611/936612/936613/"SSR" line. That corrupts lines that already carry their own fields. A line that contains ";" should be written as it is, and only a bare code should get its label. In the SAMT plateaux error handling, the label is taken from tabres[1], which is wrong when the row has more than two fields. Taking the last field covers both the two-field and three-field forms.

Many enumTypeSA references here use names (SAE_MCO, SA_SMUR_MCO, SAMT_PLATEAUX, SAE_SSR, SAE_PSY, SAMT_PLATEAUX_PSY, SAC_PSY_AMBULATOIRE, CSE, BUDGET_ANNEXE) that probably no longer match the members of SABase.enumTypeSA. I will switch them to ACTSPE_MCO, ACTSPE_MCO_SMUR, SAMTPlateaux, ACTSPE_SSR, ACTSPE_PSY, PLATEAU_PSY, SAMBU, Consult and BudgetsAnnexes. That covers the import, the duplication and the deletion paths, so every part of the file agrees on which records each type refers to.

In DupliquerEtablissement, etabTemp is the same object as etabSource. Setting Id to -1 and Annee to the new year changes the caller's object, and it stays changed. I would rather not deep-clone the establishment. Enregistrer only needs the object for the insert, so after it returns and DerniereSequence gives the new id, I will put back the saved Id and a saved Annee. This needs a careful check: because etabTemp and etabSource are one object, restoring the Id means later code must not use etabTemp.Id as the new id. It has to be reloaded from idNouvelEtab first, which the doc comment says happens. I need to confirm that the reload comes before the section loops that assign sa.IdEtab = etabTemp.Id.

As for which sections are copied, the old SAE_SSR loop goes through SABAseSrv. I believe the checked MIG SSR codes belong to MIG_SSR through SABAseSrv. The SSR activities, SMUR, PSY plateaux and PSY ambulatory sections carry a code, suffix and label, and they seem to be handled by SA_Std_Srv subclasses. I will copy those four in one loop over ActSpe_SSRSrv, ActSpe_SMURSrv, Plateau_PSYSrv and SAMBU_PSYSrv, reading with ObtenirLesSAStd(etabSource.Id). That keeps the Id -1 plus new IdEtab pattern and avoids four near-identical blocks. I still need to check that these services are not already copied elsewhere in the method, or they will be duplicated.

Tests should cover several cases. An archive that has both Param_SMUR_MCO.txt and Q02 lines should end with both sets. A Q02 code with no official label should import with an empty label. An SSR line that already contains ";" should come through unchanged. A plateau error row with three fields should use its last field as the label. After duplication, the source object should keep its original Id and year. The new establishment should have its MIG SSR, SMUR, SSR activities, PSY plateaux and ambulatory rows pointing at the new id.